The NagScreen class stores the name of the scene the player was on before the advert screen, but the field holding it is called an index. That misleads anyone reading or extending the code into treating it as a build index. The field should be named for what it actually holds, with no change in behaviour.

The private field m_lastSceneIndex is a string. It is set from Application.loadedLevelName just before CheckNagData starts, and it is compared against Application.loadedLevelName before the advert is shown, so the advert only loads over the scene that asked for it. GetLastScene returns it. Nothing in these uses involves a build index, so the name is simply wrong. Someone may well try to pass it to an index-based load, or compare it to a number. I'm renaming it to m_lastSceneName rather than switching the value to an index, because the comparison logic and GetLastScene's callers already depend on a name.

The field is private, so the rename stays inside this class. I'll update its declaration, the getter, the comparison in the download path and the assignment before CheckNagData. GetLastScene keeps its signature, but its callers elsewhere probably use the returned value as a scene name, and that still needs a look. A test should confirm the advert still appears only when the current level matches the cached scene name.